The attribute lookups in the tax DAL each walk an enum type's public static fields themselves, using their own reflection code to find the field matching a value and read its attributes. Member enumeration for enums should go through one shared utility, so every reader behaves the same way and the logic lives in one place.

Right now GetAttachParamsFor calls value.GetType().GetFields(BindingFlags.Public | BindingFlags.Static), keeps the fields whose GetValue(null) equals the value, and collects the P attributes from them. GetForAllAttachParams does the same walk. The reflection query is written out at each call site. The project has EnumAttributeReader in LANBEREL.Utility.Reflection, so I'll switch both call sites to EnumAttributeReader.GetMembers(value.GetType()) and drop the System.Reflection import. The filtering by value and the GetCustomAttributes(typeof(P), false) step stay as they are.

This only works if GetMembers returns field-like objects that expose GetValue and GetCustomAttributes, and if it enumerates the same set of members as the old public static field query. I still need to check that. Any difference there would quietly change which attributes get picked up, for example if it adds or misses members.

A test should take enum values with one or more DocCodeParamsAttribute or ForAllDocCodesParamsAttribute entries and assert the same (ParamsSet, ForKnd) tuples come back as before. It should also cover values with no attribute, which should give an empty result.